In the test helper Game, aiming a statue at a grid cell takes an odd path. The cell's centre is first turned into an invariant-culture text string, and that string is then split and parsed back into a Vector2 before it is used as an aim target. The round trip adds a parse step that can fail or lose precision, and it makes the helper harder to read. Aiming at a cell should use the cell's world point directly. The string form of Cell should stay available to callers that send it as a command argument.

Right now Cell(x, y) builds the centre point with -8.275 + 1.5x and 4.5 − 1.5y and passes it to At, which formats it as "x y" with the invariant culture. The overload AimAt(turning, k, (x, y)) then calls Parse on that string. Parse splits on a space and runs float.Parse on each half to get a Vector2 back. So a value that began as a Vector2 goes through text and back, purely so one helper can reuse another. It is harmless only because both ends agree on the culture and the separator, and nothing else in the file seems to need Parse.

I'll move the arithmetic into a private static CellPoint(x, y) that returns the Vector2. Cell will simply wrap it with At, so its string output stays exactly the same for existing callers. The tuple overload of AimAt will pass CellPoint straight to the Vector2 overload, and Parse then has no callers, so I'll delete it. I considered having Cell return a Vector2, but the other callers probably build command strings from it, so it keeps its signature.

The aim target for a given cell should be the same point as before. A test should check that aiming a statue at a cell still lands the beam's k-th stretch on that cell's centre.